When getLibraries hits a library row it cannot read, such as one with a null lang_id, it throws. Afterwards the database file stays locked, so a later delete-queue write fails. A bad row should raise its error but leave the file writable for the next operation.

Right now getLibraries opens the connection, calls SQL.ExecuteReader and walks the rows. It casts id, lang_id, kind and update_flag straight to long. A null lang_id makes that cast throw InvalidCastException. The throw skips the reader and connection cleanup, so the reader stays open and holds the file. The next write, here DeleteCls.setDelete, then probably fails on the lock. The fix is not to soften the casts, because the exception is still correct for a malformed row. What matters is that cleanup happens no matter how the loop ends. I'm wrapping the reader in a using block inside a try, so the reader and the connection close on the exception path as well. The empty-rows behaviour stays the same: an empty dictionary, never null.

The test inserts a row with lang_id set to null through setLibrary and asserts that getLibraries throws InvalidCastException. Then it does a setDelete and checks that getAllDelete returns exactly one entry. That proves the file is writable again after the failed read. Other readers in the model that use the same pattern probably need the same look.